The installer `PapaInstaller` keeps the DI container it receives during bootstrap in a private field named `_thatRightContainer`. The name is odd and gives no useful meaning, and it suggests there is some other, "wrong" container around, which there is not. That confuses anyone reading the camera, UI factory and loading setup code. Rename the field to a plain, conventional name that simply says it holds the container. Behaviour must not change: every place that resolves services from the stored container should keep working exactly as it does now.

`PapaInstaller` stores the `Container` passed to `Bootstrap` in a private field, `_thatRightContainer`. Later steps read that field: the deferred `_ui2CamLoading` callback resolves `CameraStateMachineContext` and `IUIFactoryInitializer` to set the canvas camera, `InitializeCamera` resolves `ICameraFactory`, `CameraStateMachineContext` and `CameraStateMachine`, `InitializeUIFactory` resolves `IUIFactoryInitializer`, and the first `Loading` passes the field to `EssentialLoadEnded`. The field name is unclear. It reads as if it were picked to tell it apart from some other container. In this class the only container I can see is the same one given to `Bootstrap`, so the qualifier adds nothing and is misleading.

I'm renaming it to `_container`, which matches the usual underscore-prefixed private field style already used by `_ui2CamLoading` and `_canvas`. I considered removing the field and threading the container through as a parameter. The loading callbacks and `AttachProcess` delegates are parameterless lambdas and method groups, though, so they need stored state. A rename is the smallest honest fix.

`Bootstrap` keeps a local parameter called `container`, and the field now has a near-identical name. That's fine, because the field carries the underscore prefix, and inside `Bootstrap` the chained `container.Resolve` calls still use the parameter, which points to the same object anyway. Every read and write of the old name in this class has to move together. Since the field is private, nothing outside the class should refer to it, though a quick project search is cheap to confirm that.

No behaviour changes, so there's nothing new for a test to pin down. A successful compile plus the existing bootstrap flow still setting the canvas camera and running the camera and UI initialisation is enough.